On the job card report page the signature rows show no worker name and offer no place to enter one, even though the airline and company fields on those rows are editable. Every signature row should show the report's worker value in an editable field, so the person signing can see or fill in who did the work.

The row builder creates twenty fixed slots. Each element starts invisible and is shown through its "visible" or "sign_visible" binding on JOB_CARDS_REPORTS record i. The worker cell is built under l_bool, which is true only on the first pass of the loop and is then set to false. So only row 0 gets the editable text pad bound to "Worker". Every other row gets a label with no Caption binding. Signature rows always come after the task rows, so row 0 is never a signature row. That means the one working worker pad is never shown, and the signature rows that do appear carry the empty label.

The smallest fix is to stop resetting l_bool, so every row builds the same "Worker" pad with "sign_visible", matching how the airline and company pads are already built. I also update the comments that described the row-0 rule. The else branch becomes unreachable. I leave removing the flag for a separate cleanup, but the comment by the flag's declaration must no longer claim a first-pass rule. I still need to check that the pad's object names are unique per row, probably through the index, now that twenty are created. A test should load a report whose signature row sits after several task rows and check that it shows the worker value, that the value can be edited, and that the field stays hidden on task rows.